The skill-learning code in FightingManager is hard to follow. In the method that learns or upgrades a sect skill, the flag for "prerequisite met" and the count of 千血酒 in the bag have meaningless names. The sibling skill-panel files use different, equally unclear names for the same two things. Some comments are also wrong. The header comment in ShowMenpaiSkills_3 points at the _2 learn method, and a note about the parallel id list states a rule the method does not follow. I want consistent, descriptive names and accurate comments, with no change in behaviour.

The method first builds `temp`, a list of the ids in `cunSkills`, so that `temp.IndexOf(id)` also indexes into `cunSkills`. It then sets `bl` to true in two cases. Either `skillID % 3 == 0`, which makes it a chain head, or the previous id is owned at a level above 38. When learning a new skill, `bl` gates the path that resets the shared `allSkills` entry and appends it. In the upgrade path at level 39, `temmm` holds the amount in the first bag slot named 千血酒, or 0 if there is none, and is compared against `qxjN`. Neither name says any of this. The other partial files use `can_10` and `hasQXJIndex` for the same ideas. The comment on `hasQXJIndex` even has to explain that it holds an amount and not an index.

I am giving the flag one shared name and the wine count one shared name in every method that has them, so the learn methods read alike. All of these are locals inside separate methods or nested blocks. I still need to confirm that no other local in the same scope already uses the new name.

I also want to fix two comments. The ShowMenpaiSkills_3 header comment should name the _3 learn method, which is probably the one that refreshes that experience text. The sentence saying `temp` "must be rebuilt before each lookup" should go. The method builds it once and looks it up several times, and the parallel-list comment above it already states the invariant that matters. Whether `temp` is read again after a skill is appended deserves a separate look, not a prescriptive comment.

The repetition across these methods invites pulling the prerequisite check and the bag count into shared helpers. I am not doing that here. The panels differ in which experience they spend and which UI path they touch, so merging them is a behavioural refactor that needs its own review. This should stay a pure rename plus comment correction. A test should confirm nothing moved:
- a chain-head id is learnable with no prerequisite;
- a non-head id is refused when its predecessor is at 38 and allowed at 39;
- the level-39 upgrade fails with no 千血酒 in the bag unless `qxjN` is 0 or less;
- only the first matching bag slot is counted.